Three problems in the time-keeping business logic. A new row created before an employee is chosen gets an empty string in EMPLOYEE_ID instead of being left unset. Overnight shifts, where the start hour is later than the end hour, come out with a wrong actual duration. Generating rows over a date range produces nothing, though it should make one row per day with both end days included. These break timesheet entry and payroll-relevant hour totals, so all three need to give correct results.

AddNew always writes this.Employee_ID into the new row, even when it is still string.Empty, as its comment admits. That leaves an empty-string key in a column that should stay unset until an employee is picked. Simply not assigning when Employee_ID equals string.Empty is the smallest fix. The row then keeps whatever default base.AddNew gives it, and lookups or validation can treat it as "no employee." I only check against string.Empty. Whether a null Employee_ID can occur still needs a look.

The other two bugs share one cause: Functions.GetTimeSpans is probably the second argument minus the first, and both call sites pass their arguments in an order that yields a negative span. In the overnight branch, where HOUR_START_DATE is later than HOUR_END_DATE, the code adds a day to the start, which pushes it even further past the end. The fix keeps the start as it is and adds the day to the end. Then 22:00 to 06:00 becomes an 8-hour span, and the Hours and Minutes rounding gives 8.00. In the range loop, the call passes end_date and then start_date, so ts.Days comes out negative when the range runs forward, and the loop "i <= ts.Days" never runs. Swapping the two arguments restores the behaviour the comment describes, where ts.Days of 2 gives three rows. A single-day range should give exactly one row.

Tests should pin down three things. AddNew with an empty Employee_ID leaves EMPLOYEE_ID unassigned, and with a real ID it sets it. An overnight pair such as 22:00 to 06:00 gives 8.00 in DURATION_ACTUAL, and a half-hour case checks the minutes. A three-day range yields three rows, and a same-day range yields one.